The Logon activity misbehaves in two ways. Option 0 goes ahead when sapshcut is missing, as long as saplogon exists. Also, when the obsolete-version info or a system message box appears after logon, the activity keeps waiting instead of finishing. Each option should check the executable it actually uses, and both dialogs should count as a completed logon.

The path check only throws when neither PathToSapshcut nor PathToLogon exists. Option 0 launches sapshcut, so it gets past the guard with a missing sapshcut path whenever saplogon is present, and fails later in a less clear way. The throw already chooses the exception by optionID. So I can make the condition match it: option 0 tests sapshcut, and every other option tests saplogon. Then the FileNotFoundException always names the path that was really checked.

In the wait loop, the branch that recognizes the obsolete-version info or a system message box only returns from an inner case. Otherwise it falls through, so the wait probably keeps going. Both dialogs appear only after logon has gone through, so I end the wait there with a plain return. A test should pin down two things: option 0 throws for a missing sapshcut even when saplogon exists, and either dialog ends the wait.